Accounts whose bank supplies no name show up with an empty label wherever an account is picked or listed, such as the transaction account filter and the balance chart, so users cannot tell them apart. Such accounts should fall back to their masked IBAN or account number. The flag that marks a pending or available amount as coming from the bank, rather than computed, should also carry one clear, consistent name throughout.

StoredAccount already exposes Identifier, which masks the IBAN or else the account number, but callers that want a label have to choose between Name and Identifier themselves. The old account-filter choice in MainWindow built its own display string, and new places such as the balance chart and reworked account filter need the same label. I will put a single read-only property on StoredAccount that returns Name unless it is null or whitespace, and otherwise Identifier. Whitespace-only names count as missing, since showing a blank label is exactly the problem. Keeping this on the record means every view agrees on the label.

Separately, the summaries from the pending and available amount calculations pass a flag that is true when the figure comes straight from the bank's PendingBalance or AvailableAmount and false when it is derived from pending transactions or balance plus pending. "Supplied" and the "IsComplete" the combined view reads both describe this poorly. I will rename it IsBankReported at the construction sites here, in the PendingAmountSummary and AvailableAmountSummary declarations, and in MainWindow's combined pending line, which is bank-reported only if every part is. Tests should pin the label fallback for null, empty and whitespace names, and that the flag is true only on the bank-reported paths.